The balloon score-image code stores its size in two fields just called x and y. These read like screen coordinates, but they are the image's width and height, which the take-off and landing animations count down and up. Give them names that say what they hold, so readers stop confusing size with position.

Today the draw path sets tscrorImgRectangle's position from tempHeroPos, 150 left and 200 above, and then sets Width and Height from fields named x and y. Another spot places it 40 left and 110 above, again with size x by y. Those same fields, starting at 100, are also counters. TakeOffBallon and TakeOffFlatBallon decrement them until x <= 0. LandTheBallon adds 2 per step and the flat landing adds 1 per step, both until x >= 100. Next to the X/Y rectangle assignments, the bare names x and y look like coordinates, and that is the confusion I want to remove.

I'll rename them to balloonWidth and balloonHeight. That means updating the declaration, every read and write in the four animation methods and both rectangle setups, and the comments that mention x. This is a pure rename, so the thresholds, step sizes and drift offsets stay exactly as they are. The thing to check is that no reference is missed. The build should catch most misses, but row and column share the same declaration line and must stay untouched.